The local variable that receives the results of the all-tasks filter and show-all-tasks calls is named `info`, yet it only ever carries an error message that goes into `ErrorList`. That misleads readers about what the value means. It should be named for what it holds, with behaviour unchanged.

In this loop, after recording project info, the code calls `ProjectUtils.TryApplyAllTasksFilter(app)` and then `ProjectUtils.TryShowAllTasks(app)`, storing each result in a string called `info`. When the string is non-empty, it sets `errorOccurred`, adds the string to `ErrorList`, and breaks. So the non-empty return is treated purely as an error message. Calling it `info` suggests harmless status text and hides that intent. Renaming it to `error` makes the meaning clear and matches the `ErrorList` it feeds.

This is a local rename only. The same variable is still reused for the second call, and both checks, the `errorOccurred` assignment and the `break` stay exactly as they are. I'll probably check that no other local named `error` exists in this scope to collide with the new name. No other files need changes, and behaviour is identical, so existing tests covering the error path, where a non-empty return lands in `ErrorList`, should pass untouched.